In the deployment enum helpers, two local variables have meaningless names: `attr1` in `GetEnumResourceMessage` and `i1` in the stage pass-through check. Readers must trace each one to work out what it holds. They should get names that say what they hold, so the resource lookup and the bitmask test read clearly. Behaviour must not change.

`GetEnumResourceMessage` fetches the enum's description attribute into `attr1`. It returns the enum name when the attribute is null, otherwise it looks up `attr1.Description` in the resource manager and falls back to the enum name when the message is empty. Further down, a stage check converts the enum value with `Convert.ToInt32` into `i1`. It passes when every bit of `i1` is also set in `stageValue`, via `(stageValue & i1) == i1`. The comments explain the intent well, but the names work against them. I'm renaming `attr1` to `descriptionAttribute` and `i1` to `stageBits`, which matches the comment's word "stage".

This is a pure local rename. I'm leaving the logic, the fallbacks, the overflow behaviour of `Convert.ToInt32` and the zero-stage-always-passes case exactly as they are, and nothing outside these methods references the locals. Existing tests should pass unchanged. If coverage is thin, tests worth pinning are the missing-description fallback, an empty resource string, and the bitmask example the comment gives: 5 passes stage 4 and fails stage 2.